A REST write should answer with the item it wrote, under the key that the rules gave it, not just echo the request URL. When an insert on page containers or controls writes nothing to the application cache, the client should get a clear "not found" instead of an empty success.

Today the REST handler runs the action and builds its answer from the resource as the URL named it. It sets the Location header only when the resource was already moved. An insert whose rules pick a different key, such as a second rule that becomes r2, still answers at the collection URL. An insert that writes nothing, like POST of "PtC" to a page's containers or "PtX" to its controls, still reports success. I plan to read the key field from the action arguments after Execute. For non-command, non-DELETE requests with a key value, I move the resource to that key. The answer and the Location header then name the item that was actually written.

The catch is that a write that stores nothing now resolves to an item that does not exist, so it answers 404. These page tests check that the application cache is unchanged after the PATCH, POST and DELETE. The cache check stays the same, but each POST must now expect 404, passed to Call as the expected status. The action-insert test elsewhere changes the same way.